Firmware version strings carry their number in hexadecimal, but the number is read as decimal. Versions with hex letters after the digits come back as "no number" (-1), and others get the wrong value. Firmware comparisons, such as deciding whether an update is due, need the right number.

Today ParseSoloFirmwareNumber takes the part after the last '_'. It skips the leading non-digit characters and requires at least one of them. It then parses the rest with NumberStyles.Integer. A tail such as "10A" fails that parse and yields -1. A purely numeric tail is read in base ten, so its value is wrong whenever it was meant as hex. The fix is to keep the prefix-skipping logic as it is and parse the remainder with NumberStyles.HexNumber, and to update the comment to say hex digits.

I am not rewriting the prefix scan to be hex-aware. A letter A–F right after the '_' still counts as prefix because the scan uses Char.IsDigit, which keeps existing version formats intact. One consequence is that an all-digit tail like "10" now reads as 16. Any stored or hard-coded version number compared against it probably needs a look, since the pedals' firmware tab appears to rely on this comparison. A test should pin a tail with trailing hex letters, a plain-digit tail, and the -1 cases: no prefix, and nothing after the prefix.